The networking code in DatabaseManager is hard to follow because many names say something other than what the value holds. Form objects are called "Docs". The array holding inventory id/amount pairs is called strSkillPoints. The leaderboard rows and their fields are ListDividend and ListDivisible. The public flag that triggers a global-market purchase is named gasPurchaseOnGlobalMarket, and a few other locals have similar problems.

Please rename these so each name describes its contents or purpose. The code that calls or tests them should then read correctly. The server requests, parsing and results must behave exactly as they do now.

Today the global-market purchase coroutine builds a WWWForm called purchaseOnGlobalMarketDocs. It adds "randomKey", "sendData_0" and a "sendData_1" of "1" or "0", depending on DataStorage.offerOnMarketIsItem, and posts it to PurchaseOnGlobalMarket.php. The inventory reload that follows splits the reply on commas into strSkillPoints and walks 40 entries. Even indexes go into inventoryItemID and odd ones into inventoryItemAmount. Nothing in that array relates to skill points, so the name actively misleads anyone reading the loop.

The dragon and user leaderboard loaders do the same kind of work. Each builds a form named loadDragonScoreDocs or loadUserScoreDocs and splits the trimmed reply on "/" into ListDividend. It loops up to Length - 1, because the text after the final slash is empty, and splits each row on "," into ListDivisible. The fields are then pushed into the DataStorage leaderboard lists. Dividend and divisible suggest arithmetic, when what the code really has is rows and the fields of a row.

My plan is a pure rename with no change in behaviour:
- the "Docs" form variables become "...Form";
- strSkillPoints becomes strInventoryItem;
- ListDividend and ListDivisible become rows and rowFields.

The form field keys sent to the server stay exactly as they are, since those are the contract with the PHP scripts. The loop bounds, the index checks, the empty-or-"error" guard and the leaderboardInfoStatus assignments also stay untouched. The existing comments about rows ending with "/" and the minimum field counts remain accurate after the rename, so I leave them.

The two leaderboard loops are nearly identical, so extracting a shared row-parsing helper is tempting. I'm not doing that here. The loops push different field counts into different lists, and a helper would change structure rather than just names. That makes the change harder to verify as behaviour-neutral. Keeping it to renames lets a reviewer confirm at a glance that nothing else moved.

Beyond this file, the gas prefix on gasPurchaseOnGlobalMarket is unclear and should go; the flag becomes purchaseOnGlobalMarket. Every use has to follow:
- the flag declaration list;
- the check that starts the PurchaseOnGlobalMarket coroutine;
- that coroutine's reset to false at the start and its set back to true in the else branch;
- the test setups in WorldTests and DatabaseTests, which assign DatabaseManager.gasPurchaseOnGlobalMarket directly.

The new flag name differs from the coroutine PurchaseOnGlobalMarket only by case. C# treats those as distinct, but I still need to check that no other member already uses that exact name. While I'm at it, I'll fix the other misleading names:
- Url_Pass becomes Decoded_Text, since it holds the base64-decoded save text;
- Url_Words becomes Save_Info, matching the form field it fills;
- limitToJump becomes framesToWait, since it counts yielded frames in GetNews;
- the url parameter of Show_News_Text_Need_Security becomes encodedNews.

Since nothing observable changes, the existing tests are the right check. Once the flag name is updated they should pass as they are. The DatabaseTests case should still show the purchase completing, with isSelectingPlantPosition true and userCoins at 880. The WorldTests market flow should still drive purchases through the renamed flag. No new test is needed, but I'll confirm the project compiles with no remaining references to the old names.